Three scalar lookups in this SQL Server data access class force their empty parameter argument to be typed as a SqlParameter array. The two GetObject methods and the operate-record log count should call ExecuteScalar with no parameters, without tying the call to that specific array type.

Right now, both GetObject overloads and the method that counts OperateRecordID rows in d_OperateRecordlog build a plain SQL string. They then call ExecuteScalar on the SqlExecuter with the connection string, the SQL text and a null cast to SqlParameter[]. These queries take no parameters, so the only job of that cast is to pick an overload or satisfy a parameter type. That ties each call site to SqlParameter even though nothing is actually passed. I want these calls to bind to whatever parameter type ExecuteScalar really declares. Probably that type is not exactly SqlParameter[], or it is one the cast no longer fits cleanly.

The simplest fix is to pass a bare null and let the compiler choose. The other option would be to cast to some other array type, but that keeps the same coupling under a different name. The risk with a bare null is that ExecuteScalar has more than one three-argument overload whose third parameter is a reference type. In that case the call becomes ambiguous. I still need to check the SqlExecuter overloads before relying on this. If the third parameter is a params array, a null passes a null array rather than an array holding one null, which keeps the old behaviour. A quick compile, plus a check that the count still converts through Convert.ToInt32, should settle it.